When an error stops a background scan partway through, the failure is silently swallowed. The scan never signals completion, it still looks like it is running, and the error never reaches the reported error list. An aborted scan should finish cleanly and report its error like any other.

SearchKicker is the worker thread's entry point. It clears the counters and the error list, runs the scan, and raises ScanCompleted at the end. Its outer catch takes any System.Exception and does nothing. So an exception that escapes the scan skips the normal completion path. m_SearchInProgress probably keeps a nonzero value, the exception is lost, and listeners waiting for ScanCompleted never hear back. The UI would then wait forever or show the scan as still busy.

In the catch I reset m_SearchInProgress to 0, add the exception to m_Exceptions so it shows up with the other collected errors, and raise OnScanCompleted with ScanCompletionStyle.Normal. That way handlers treat the aborted scan as finished instead of needing a new outcome. I'm not adding a separate completion style here, so callers can't tell an aborted scan from a finished one except by looking at the error list. Whether a distinct style is wanted still needs a look.

OnScanCompleted runs user handlers, and one of them could throw again. On a worker thread that would take down the process, so I wrap the call in its own try/catch and don't retry. I also need to check whether m_Exceptions is guarded against concurrent readers. The summary comment should say that completion is raised on error too. A test should force an exception inside the scan and check three things: ScanCompleted fires exactly once, the in-progress count is zero, and the exception appears in the error list.